Saving a configuration to a file loses the SOS enable setting. When an image that has the SOS flags set is read and then written back out, the saved file comes out with that byte empty. The SOS enable state should survive a read-then-save round trip like the other SOS fields do.

The routine that writes the model into the binary image goes field by field. It writes SmsTimes with WriteLH, and it writes SosSMSNumber and SosCallNumber with WriteString. After those it moves straight to the voltage, which it stores as hundredths in a 16-bit field. typemodel.SosEnable is never written. Reading probably fills SosEnable from Tools.SetSOS_EnableSetStart, but when we save, a fresh image leaves that byte at whatever it started as. The SOS flags read from the device or file therefore drop out silently.

The fix is to write SosEnable next to the other SOS fields. I'll use WritebyteCount with SetSOS_EnableSetStart and SetSOS_EnableSetOffset, so the write covers the same span the reader uses. Writing a single byte would miss that if the offset covers more than one byte. I still need to check that SosEnable's type matches what WritebyteCount expects. A test should read a zeroed image with a 1 at SetSOS_EnableSetStart, save into another zeroed image, and assert that the byte is 1.